Many test classes repeat the same three steps to get a browser: create a Navegador for the site, sign in as a given user, and open a report page. The copies drift and clutter each test. Each test should get a signed-in browser on a page in a single, readable step.

Today, in UnCodigoErradoYUnContactoInexistenteFallanSinGuardar and in the document, public-link and drawn-signature tests, each test builds a Navegador, calls Ingresar with a user id (sometimes with p_str_empresa), then calls Abrir with Reporte(...). I am putting that sequence in one helper in the Datos module next to Reporte and TodosLosPermisos, so all the test classes can share it. A base test class is the other option, but a module function matches how Reporte and SembrarReporte are already called. The company defaults to "1". The doc comment says role 2, which probably matches what Ingresar assumes and needs checking. Tests that pass another company, such as the "8" case, give it as the last argument.

This is a pure refactor. Each call site swaps three lines for one. The assertions do not change, so the current tests themselves pin the behaviour. I still need to look for other files that repeat the same sequence.